In a Bluetooth match, the prefighter screen's rival panel shows the local player's own deck and fighter name instead of the peer's. It should show the opponent's fighter and a deck that matches the opponent's character, so players can see who they are facing before the battle begins.

Right now BluetoothPrefighterView builds the enemy panel by calling enemyPrefighter.Setup(fighter, Controller.selectedDeck). Controller.selectedDeck is the deck the local player just picked, so the rival panel takes its name and contents from the player's own deck and not from the peer. The link does not carry the rival's deck name. I can't send the real deck, so I'll build one the way the game does for the rival's character, using BattleCoreMain.BuildDeck(playerInterface.getCharacterID()). Then I'll set its FighterName from fighter.FighterDefinition.Name so the panel names the peer's fighter. Reusing selectedDeck and only renaming it would still show the wrong cards.

For the test, I'll extend the Bluetooth flow in TutorialAndBluetoothTests. After Decide(), it should wait up to 20 for the text of PrefighterPage(Clone)/Enemy/charaNameUI to read "Brann", which is the peer's fighter in that scenario. This check goes before the existing wait for the battle UI, so it runs while the prefighter page is still on screen.